The LANRITOR script writer no longer builds against the current model-object library, so it cannot be used as a standalone library or tested on its own. It still pulls in UI-side and shared-writer namespaces it should not need, refers to resource strings through an imported namespace, and compares against mesh-spacing, temperature-axis and spring-distribution enum members that the model objects no longer expose under those names. The writer should compile against the model library as it now stands and emit the same script text as before: units, analyses, meshes, sections, rigid links, loads and supports.

The attribute writer in BIMExport.LANRITORWrite builds a script in m_sb from the contents of m_lanritorModelData. At the top it imports BIMExport.PropertiesUi, BIMExport.Common.Writers and BIMExport.Properties. It reads resource text such as LANRITORCreateASPCSectionStart, LANRITORCreateASPCSectionEnd and LANRITORRigidLinkAttributes through the bare name Resources. Several decisions compare against enum members: VolumeMeshSpacing.Uniform, LineMeshSpacing.Uniform, SurfaceMeshSpacing.UniformNumber, LANRITORAxis.Y for the temperature profile axis, and LANRITORSupportSpringDistribution.Total. Those member names no longer match the model objects, so the file does not build. The imports also tie the writer to code it has no reason to depend on.

On the enums, I am matching each check to the member the model library now exposes for the same case. Volume and surface spacing test Automatic; in that branch the writer passes zero divisions (setRegular with 0, 0, true for surfaces). Line spacing tests Default; that branch writes setNumber with 0 and uiSpacing "uniform". The temperature profile axis is now a nested enum, so the check becomes LANRITORTemperatureProfileLoad.VariationAxis.LocalY, and anything else still maps to "local z". For springs, Point maps to "Total", Line to "Length" and everything else to "Area". I still need to confirm in the model library that each of these members really means what the old name meant. If any of them means something different, the script text changes silently without any build error. The comments above these checks, "Uniform volume spacing passes zero divisions" and "other than Total or Line is written as Area", still use the old wording. I should reword at least the spring one so it names Point.

For resources, I am writing Properties.Resources in full instead of keeping the import. That keeps the resource class visible at each use site and drops a namespace-wide import that could clash with other names. The other writer file that uses LANRITORBeamShellSliceLinesString, LANRITORDatabaseSave and LANRITORSetBaseAnalysis needs the same treatment so the two stay consistent. The shared helpers for coordinates, release names and curve creation now live as CommonWriterMethods inside BIMExport.LANRITORWrite itself, so the BIMExport.Common.Writers import can go. Nothing in this file seems to need PropertiesUi, but I should confirm that once it compiles.

The foreach over customAttributes now names LANRITORCustomAttribute explicitly, just as the beam/shell slice loop names LANRITORBeamShellSliceResultants. If those collections are non-generic, var would type the element as object, and calls like getDefinitionLANRITORForScript and .id would not compile. Naming the type makes the loops build either way. If the collection ever held something else, the cast would fail at runtime, but the model data should only hold these types.

I am keeping the rest as it is: the emitted command text, the rigid-link stiffness formulas after the resource block, and the section centroid function body. The goal is the same script output with only the compile-level references changed.

A test should build a small model through the library's own calls and check exact script lines. That model needs units, an analysis with a loadcase, a straight member and an arc member, a slab, a material, a fixed support and a point load. The lines to pin down include setModelUnits "kN,m,t,s,C", the straight and arc create methods with their coordinates, the material call and the support creation. Cases worth adding later would cover the mesh-spacing branches, the temperature axis string and the spring distribution strings, since those are exactly where a wrong enum mapping would show up.